The Android binding exposes its managed types under the `Com.Drarebex.Internal` namespace. The Java classes they wrap live in the `com.geocomply.internal` package. The companion interfaces should sit under `Com.Geocomply.Interfaces`. Because of this mismatch, consumers have to guess where types such as `HasAppUsagePermission`, `OnGeolocationAvailable` and `OnBluetoothDisable` live, and the names don't line up with the Java documentation. All bound types should be reachable under `Com.Geocomply.Internal` and `Com.Geocomply.Interfaces`, with no leftover references to the old name. Java-side behavior and callback dispatch must stay exactly as they are today.

Today the `HasAppUsagePermission` binding declares itself in `Com.Drarebex.Internal`. Everything that ties it to Java already says geocomply: the `Register` attribute names `com/geocomply/internal/hasAppUsagePermission`, and the Metadata.xml path comments point at package `com.geocomply.internal`. Each native callback (`n_CancelReason`, `n_GetCode_arrayLjava_lang_Object_`, `n_GetCode_Ljava_lang_Object_`, `n_ValueOf_Z`, `n_Values_Ljava_lang_Object_`, and the one that dispatches to `BuildConfig`) looks up the managed wrapper through `GetObject<global::Com.Drarebex.Internal.HasAppUsagePermission>` and then forwards the call. So only the managed namespace is out of step. The JNI identity is already consistent.

The problem is therefore a naming mismatch on the managed side alone. Other binding files share the same namespace and refer to each other by fully qualified names. `OnBluetoothDisable.InvokeValues` takes a `global::Com.Drarebex.Internal.IIsMyIpServiceRunning` and a `global::Com.Drarebex.Interfaces.ILogger`, and its file imports `Com.Drarebex.Interfaces`. This means the rename can't be done file by file. Half-renamed, the project would not compile, or a partial type would split into two unrelated types. I need to move the namespace declaration and every `global::` reference together, in this file and in its siblings such as `OnGeolocationAvailable` and `OnGeolocationCancellationFinished`. The Interfaces namespace has to move as well.

I could leave the C# alone and remap the package name through a managed-name rule in the metadata the path comments refer to. These files are maintained directly as source, though, and some carry hand-written summaries. A remap layer would leave the checked-in text saying one thing and the compiled surface saying another. I also don't want to keep the old namespace alive with forwarding types. That doubles the public surface, and `GetObject` could return a type under a name that consumers never use. A straight textual rename of the managed namespace is the smallest change that makes source and output agree.

What must not change is everything Java sees. The `Register` strings and the `__id` signature strings stay the same. So do the native method names that embed `Lcom_geocomply_...`, the lower-case Java class name `hasAppUsagePermission` against the managed `HasAppUsagePermission`, and the `JniHandleOwnership.DoNotTransfer` use in every callback. None of these mention Drarebex, so a careless search-and-replace on "Drarebex" won't touch them. I still want to check afterwards that no JNI string was altered.

Beyond these files, the remaining bindings probably carry the same namespace. Any consumer code with `using Com.Drarebex...` needs updating too. Anything that resolves types by string, such as assembly-qualified names in configuration, reflection, or serialization, still needs a look, because the compiler won't flag those. This is a breaking change for downstream users of the old namespace, so the release notes should say so.

Tests should pin down three things. First, the bound types resolve under `Com.Geocomply.Internal` and `Com.Geocomply.Interfaces`, and a search finds no remaining "Drarebex" anywhere in the project. Second, the Java-to-managed path still works. A managed subclass that overrides `ValueOf` or `GetCode` should still be the one invoked when Java calls through `n_ValueOf_Z` or `n_GetCode_arrayLjava_lang_Object_`, and any changes the override makes to the array should still be copied back. Third, `GetObject` on a raw Java instance of `com.geocomply.internal.hasAppUsagePermission` should produce the renamed wrapper type.